The converter that turns a StanForD 2010 version 3.6 forwarding delivery instruction into a version 3.5 one no longer lines up with the version-specific schema types. Agency values on user IDs and density category values on densities are copied straight from the 3.6 objects into the 3.5 objects, but each version now has its own enum types, so the copies no longer fit. The converter should produce valid 3.5 output with every agency and density category carried over to its proper 3.5 equivalent, so downgrading a 3.6 message keeps working.

The 3.6 to 3.5 converter copies `agency` directly in five places: the delivery definition's `DeliveryUserID`, each entry in the `ProductUserID` list, the product definition's `ProductUserID`, the classified item's `SpeciesGroupUserID`, and each species group definition's `SpeciesGroupUserID`. It also copies `densityCategory` directly into a new `s2010V35.DensityType`. Those assignments only work if both versions share one enum type. Now that each version has its own agency and density category types, the plain assignment from the 3.6 value into the 3.5 property is a type mismatch.

For agency, I will not use a bare cast. A cast goes through the underlying integer, and if the 3.5 agency enum declares its members in a different order or leaves some out, that would map a value onto the wrong agency with no error. I want a single conversion function in `CommonConverters` that maps by meaning. Every agency site in this file calls it, and the sibling converters (3.0 to 2.1, 3.2 to 3.3, 3.5 to 3.4) get their own version-pair functions in the same style. That also puts the handling of a 3.6 agency with no 3.5 counterpart in one place, so it is decided once rather than at each call site. For density category, the converter only needs a cast to `s2010V35.DensityCategoryType`. That is only correct if both enums declare the same members in the same order, and I still need to check that against the two schemas.

The `agencySpecified` guards stay as they are. The target flag is set only when the source flag is set, and the agency is converted only inside that guard, so an unspecified agency is never sent through the mapping. The `Last()` pattern in the product user ID loop stays too, because the converted agency still has to land on the ID just added. In the other converters, the unit enum names in the header objects also have to match whatever each version's types now declare.

Tests should convert a 3.6 message that has an agency at each of the five locations and check that the expected 3.5 agency comes out. They should also check that an unspecified agency stays unspecified, and that every density category maps to the member with the same name. A further case should pin down what happens to a 3.6 agency value that has no 3.5 equivalent.